Several private fields in the toolbar manager have names that do not match what they do, which makes the code misleading to read and maintain. The timer that delays showing the full adaptive menu is called a "dismiss" timer. The timer driving auto-repeat is called an "auto-hide" timer. The field holding the control currently under a tool drag is called a "dock state". Other fields have similar drag-related names that do not fit what they hold. These fields should be renamed everywhere to describe their real roles, with no change in behaviour.

Right now the manager keeps a timer named dismissTimer. Its Tick is wired to HandleFullMenuTick, and its Enabled state decides whether PopupMenu.FullMenu is set. So it is really the adaptive-menu "show full menu" timer, not something that dismisses popups. Likewise autoHideTimer ticks HandleAutoRepeatTick, and dockState is typed IToolDragHandler. In this file's drag code, dockState tracks which drop target the drag is currently over, clearing IsDragging and DragBounds on the old one when the target changes. The names dragState (an MdiClientWindow) and dragMode (a ToolbarMessageFilter) are equally off.

I'll rename purely by meaning: fullMenuTimer, autoRepeatTimer, currentDragTarget, mdiClientWindow and messageFilter. I'm not touching logic. Every site that stops the timer after ExitMenuMode keeps its Enabled check followed by Stop. The drag-target switch still resets the previous target before assigning the new one, and the drop-effect path still sets IsDragging based on whether baTarget is null. The rename spans several partial-class files: the field declarations, constructor wiring, dispose/teardown, menu handling and the detached-popup drag. Each reference has to move together or the build breaks.

The field isAutoHideEnabled needs a look. Its new name suggests it records scroll direction, but I should check its uses before renaming, so the new name is accurate and not another guess. Comments that still say "dismiss timer" are worth updating too. There is nothing behavioural to test. A clean compile plus existing menu, adaptive full-menu and drag/drop behaviour staying the same is the check. A quick run of opening menus, waiting for full menu expansion, and dragging tools between bands would confirm nothing was miswired.